The default database path in the settings code hard-codes the file name "TimeTracker.sdf". If the database file name defined elsewhere ever changes, this path silently points at the wrong file. The default location should follow the single name the database layer already uses.

Right now databaseLocation is built from the MyDocuments folder, a "SenseTimeTracker" subfolder and a literal "TimeTracker.sdf", each joined with Path.DirectorySeparatorChar. The literal duplicates knowledge that belongs to DatabaseManager. Any rename there would leave this default pointing at a file that no longer gets created or opened. I'll reference DatabaseManager.DatabaseName instead. It has to be a static member that is available when this field initializer runs, so I need to check that it is defined, or add it as a constant there. I keep the folder construction exactly as it is, so only the file name's source changes.

I could move the whole path into DatabaseManager. But the folder part is a settings default, and centralizing only the name keeps this change small. Other places that spell out "TimeTracker.sdf", such as backup or restore code, probably need the same treatment and still need a look. A test should check that the default databaseLocation ends with DatabaseManager.DatabaseName and still sits under MyDocuments\SenseTimeTracker.